Stopping the watch-ack timer in the reservation slave is fragile. It throws when no timer exists, for example on a second stop or a stop before any start. A timer can also be rebuilt right after a stop. Stopping should be repeatable and leave no timer running once work has ended.

Today StopTimer calls m_watchAckTimer.Stop() on the field before it checks anything. If the field is already null, it throws. After that it swaps the field to null with Interlocked.Exchange, but outside m_syncObject. The path that lazily builds the timer checks the field for null under that same lock. So a stop can clear the field, and then that path sees null and builds a fresh timer even though we are shutting down. Nothing in that path asks whether the slave is still working.

I'll take the timer out of the field under m_syncObject, then call Stop and Dispose only on the instance I took, and only if it is non-null. That makes a second stop harmless. I'll also make the creation path require Interlocked.Read(ref m_isWorked) == 1, so it won't resurrect the timer once work ends. I still need to check that m_isWorked is cleared before StopTimer runs. If it isn't, the race stays open.

Tests should cover three things. StopTimer called twice does not throw. When m_isWorked is 0, the creation path builds no timer. A stop racing with timer creation leaves no live timer behind.